The display pipeline test checks that each kind of geometry is drawn in its bundle and that only that geometry is bounded. It never checks that clearing the pipeline removes what was drawn. That path can regress without notice. The test should cover it too.

The test already resolves IDisplayPipeline from the plugin and takes the active view of a new doc. It checks what is drawn and bounded. Near the end it asserts that view.LastFrame.Calls is empty, that the bounding box is invalid, and that the planes display is disabled. Nothing in it adds geometry and then calls display.Clear() to confirm the next frame is empty. Clear is part of the pipeline's contract, so it needs coverage next to the drawing checks.

I'll extend the existing test rather than write a new one. Its setup, including the guid and the view, is already in place. The extra step adds geometry built by CreateBundles from a single Point3d as IoType.Input, calls Clear, and asserts that LastFrame.Calls is empty again. I'll rename the test to say it also covers clearing. No production code changes. If Clear does not trigger a redraw, the assertion would probably still pass on a stale empty frame, so it is worth checking that AddGeometry redraws first.